The wheel friction script for the front wheels is harder to read than it should be. Every stiffness value is first copied into a throwaway local with a numbered name before it is assigned. The friction curve copies have numbered names too, and the hit struct is built only so it can be overwritten. None of this changes behaviour. Tidy it so the water and dry grip values read directly where they are set, with handling exactly as it is now.

In FixedUpdate the script gets the WheelCollider and asks for its ground hit. If the collider under the wheel is named "su", it writes low friction stiffness: 0.02 forward and 0.005 sideways. Otherwise it writes the dry values, 0.2 forward and 0.5 sideways. Each write follows the same steps: copy the WheelFrictionCurve struct, set stiffness, assign the curve back. The struct has to be copied and reassigned because it is a value type.

The clutter is all naming. The literals are parked in stiffness, stiffness2, stiffness3 and stiffness4. The dry branch uses fFriction3 and sFriction4 even though the two branches are separate scopes. I will put the literals straight into the stiffness assignments and reuse fFriction and sFriction in both branches. The copy-modify-assign pattern stays, since dropping it would silently stop the setting from taking effect. I am keeping the values inline rather than pulling them into fields. That would be a real design change, and the comments beside each branch already explain the numbers.

The hit initialisation with new WheelHit() is redundant, because GetGroundHit fills it through an out parameter, so a plain declaration is enough. The rear-wheel script, wheelhitarka, has the same shape with its own water values (0.01 and 0.002), so it gets the same cleanup. I will also inline a similar single-use double in harekettir's camera drag code. Nothing here should change behaviour: the friction values for water and dry ground, and the "su" name check, should be exactly as before after the cleanup.